In the map block connection code, some local variable names describe the wrong thing. A variable called `height` holds the row index where the door to the parent block is placed. One called `width` holds the column index of a side door. A flag called `noMap` actually checks whether a neighbouring cell has no block assigned. These names mislead anyone reading or changing the door placement and neighbour checks. They should be renamed to say what they hold. Behaviour must stay exactly the same.

When a block connects to its parent, the connection code picks a range and marks those cells as Reserved and protected. On the top or bottom side it stores the door row, taken from `bounds.y` or `bounds.yMax - 1`, in a variable named `height`. That value is a row coordinate, not a height. On the left or right side it stores the door column in `width`, taken from `bounds.xMax - 1` or `bounds.x`. The comment there already calls this value the door row, which muddles things further. In the neighbour check, `noMap` tests `block == null`, so it means "no block", not "no map". Read quickly, `map[height, x]` looks like it indexes by size rather than by position.

I'll rename these to `doorRow`, `doorColumn` and `noBlock`. The names match how each value is used: `doorRow` goes in the first index of `map` and in the y of `connectPos`, and `doorColumn` goes in the second index and in the x of `connectPos`. Related files are getting the same cleanup, with names like `stepsX`/`stepsY` and `row`/`column`, so the naming stays consistent. I won't change any expressions, bounds or loop conditions. The integer-division centring in `connectPos` stays as it is and keeps its comment. The stray double semicolon stays too, so this remains a pure rename.

The risk with a rename is missing a use or shadowing another name. In each branch the variable is used only in the marking loop and in the `connectPos` assignment, so I'll update all of those together. A test isn't strictly needed for a rename. Still, a map-generation run with a fixed seed, checking that reserved door cells and `connectPos` values are identical before and after, would confirm nothing changed.